When a player who is logged in to Facebook starts a run, the Facebook side does nothing. The player's id is not looked up, the friends list stays empty and the player's own Facebook score is never read. This only works when something calls the lookups by hand, which normal play never does. Posting the score at the end of a run already works. A run should drive the Facebook flow the same way: starting it loads the friends' scores and the player's own score, and ending it posts the result. The test should prove this through a real ride.

Today `FacebookMgrScript.PlayGame` is an empty method. `EndGame` already posts the score, and the social test confirms it by checking the log for "Facebook: score posted …". The start of a run has no counterpart, though. The test gets around this by building its own `DalroraScoreMgrScript` with a label, putting it in the score slot of the transform handles, and then calling `FbGetMyUserID` and `FbGetScore("10")` itself. So the test passes, but it passes through calls the game never makes. In real play the friends grid and `myFbScore` are never filled.

The manager already gets game notifications: `PlayGame` and `EndGame` are its hooks. The clean fix is to fill `PlayGame` rather than have the ride or score code reach into Facebook directly. I'll have it call `FbGetScore(FbGetMyUserID())`. The id lookup also loads the friends' scores, so one call at run start fills the grid. Passing its return value on reads the player's own score. I'm going by how the lookup is used here: it probably returns an id it already has, or polls and returns one once the graph answer comes in. I still need to check what it returns when no id is known yet, and what it does when the player is logged out.

That timing is the main edge case. On the very first run the id may not be ready at the moment `PlayGame` runs, so the own-score read may find nothing. The next run will have the id. I'll write the test to expect the own score only on the second run, so it doesn't depend on the first lookup finishing at once. The friends list should still appear within the first run.

The test needs to go through a real ride instead of a hand-made score object. I'll build a ride scene from three `straight_01` pieces and point the handles' score slot at the ride's score manager. Then I'll add the Facebook manager's transform to the ride root's `notificationClients` so it gets play and end events. The separate score object and the test's own score-slot setup go away. `Facebook.graphAnswers["10/scores"]` has to be set before the run starts, because the read now happens at play time.

The test should pin down each step. After login, the logout button is showing. After `ride.Play()` and about a second of running, the grid holds exactly one friend row, "Bob" with "70". After `TriggerGameOver`, the score is above zero and the log contains "Facebook: score posted " followed by that exact value. After `TriggerGameReset` and `TriggerGamePlay`, `myFbScore` is 50. Logout then runs as before.